The palettes class has fallen out of step with the reorganised core library and no longer builds. The shared enums, structures, interfaces and event args now live under DALDATOR.Core instead of DALDATOR.Framework.Core. The user-defined palette's enum member is now USER, not User3Color. Colour tables are now two-dimensional byte arrays (one row of red, green, blue per index), not flat UInt32 arrays. The class must build against the new core again and behave as before: the same palettes in the same order, the user palette last, and the same selection and change notifications.

Today the class refers to the palette enum as Enums.Palettes, with User3Color as the user palette's member. It types the saved dialog state as DALDATOR.Framework.Core.Structures.User3ColorPaletteData. In the colour-change handler it reads the dialog's ColorByteArray into a UInt32(). The companion control and the User3ColorPalette dialog are moving to DALDATOR.Core names for their event args and interfaces. The palette class now takes a Byte(,) colour table in both its constructor and SetColorByteArray. So every one of those references here breaks or mismatches. The cause is the core reorganisation. The logic in this class is not wrong.

My fix is to retarget the references and leave the logic alone. I spell out DALDATOR.Core.Enums.Palettes in full everywhere: in the SelectPaletteByName signature, in the eighteen built-in palette entries, and in the USER entry. The bare Enums prefix probably no longer resolves, or resolves to the wrong thing, once the old namespace goes away. Full qualification removes any doubt. I could add an Imports for DALDATOR.Core, but the sibling files are moving to fully qualified names, so I do the same and keep the project consistent. The three User3ColorPaletteData declarations in ShowUser3ColorPaletteDialog get the same treatment. The capture-before-show, read-before-dispose and restore-on-cancel order in that method stays exactly as it is.

The one change that is more than a rename is the local in _vUser3ColorPaletteDialog__EColorByteArrayChanged. It becomes Byte(,) to match what the dialog's ColorByteArray now returns and what DALDATORPaletteClass.SetColorByteArray accepts. The palette class builds its table by reading columns 0 to 2 of each row. A table from the dialog with a different shape would fail there, not here, so whether the dialog hands back a correctly shaped array still needs a look. Nothing else changes. The handler still writes to the last entry of _vArrayOfPalette and still calls PerformSelectedPaletteChanged afterwards.

The main edge case is name matching. SelectPaletteByName compares each palette's Name with the enum's name. PerformSelectedPaletteChanged checks whether the selected palette's Name equals USER's ToString before storing _vUser3ColorPaletteDataString. The control makes the same comparison to start blinking. All of these now compare against "USER", and DALDATORPaletteClass sets its name from the enum's ToString. As long as every comparison uses the same member, they stay consistent. Any stored setting or caller that persisted the string "User3Color" would stop matching, and that probably needs a look elsewhere. The requirement that the user palette be the last array entry is unaffected, because the constructor still adds it last.

Other places also have to move: the control's event declarations and handlers, the dialog's interface implementations, and the IPalettes interface itself, whose SelectPaletteByName signature must take the DALDATOR.Core enum for the Implements clause to bind. Any remaining DALDATOR.Framework.Core references in the project should be searched out in the same pass.

A test should construct the class and check that the palettes appear in the listed order, with the user palette last and named "USER". It should check that SelectPaletteByName(USER) selects that entry. It should check that raising the dialog's colour-change event replaces the last palette's table with the dialog's Byte(,) data and fires the selected-palette-changed event. For that event with USER selected, the test should confirm that _vUser3ColorPaletteDataString matches the dialog's User3ColorPaletteData.ToString().